The program should start and be usable under Mono. Today the UI kernel always reports that WPF user interfaces are supported, but Mono has no WPF. There, parts should fall back to their WinForms interfaces instead of trying WPF windows that cannot be created.

Right now clsPWPO.WPFUiSupported returns a constant true. Any part that asks the UI kernel whether it may show its WPF UI is therefore told yes, even under Mono, where WPF does not exist. The answer should depend on the runtime. The usual way to detect Mono is to check whether Type.GetType("Mono.Runtime") resolves. That is cheap and needs no reference to Mono assemblies. Under the .NET Framework it resolves to null and the property stays true, so behaviour there does not change. I am only changing the value, not the property's signature, so callers keep working. I also make clsPWPO partial so that the node-adding actions can live in their own file.

Other things need work alongside this. The WinForms main window has to exist as a frame connector. The apartment-state setup at startup also needs a fix, because Mono rejects SetApartmentState on a started thread even when the state is unchanged. A test should check that WPFUiSupported is true on the .NET Framework and false under Mono.